The pipe buffer size constant lives in `ProtocolConcurrency`, which has nothing to do with buffer sizing. This confuses anyone reading the server options or the pipe setup. The size should be defined somewhere whose name says it is a pipe buffer size, with the value and behaviour unchanged.

Right now `ServerOptions` sets its `ReceiveBuffer` and `SendBuffer` defaults from `ProtocolConcurrency.BoxBytes`. `ServerEngine` passes that same constant as the in and out buffer sizes when it creates the `NamedPipeServerStream` for `ServerOptions.ServiceChannel`. So a type whose name is about concurrency ends up owning the byte size of the pipe buffers. I'm moving the constant to a dedicated `PipeBuffers` holder instead of just renaming something inside `ProtocolConcurrency`. That lets each concept own its own value, and both buffer uses read from one clear source.

The number itself doesn't change, so this is purely a relocation. Every reference to `ProtocolConcurrency.BoxBytes` has to move together, or the build breaks. That covers the two default initializers here, the service-channel constructor in `ServerEngine`, and probably the per-user channel creation and any client-side code, which I still need to check. If `ProtocolConcurrency` has nothing left afterward, it might be removable. A test should check that the default `ReceiveBuffer` and `SendBuffer` still equal `PipeBuffers.BoxBytes`.